The test fixture that sets up a client class picks its new client_class_id as one more than the largest existing id in ka_client_class. That can collide with ids the database sequence later hands out, or with other ids being created at the same time. The test should get its id the same way the rest of the schema does, so its setup rows don't clash with real ones.

Right now the fixture runs "select nvl(max(client_class_id), 0) + 1 from ka_client_class", inserts the class under that id with a grade name of "网" plus the client's barcode, and then points kh_client.client_class_id at it. Taking max+1 ignores the sequence that probably backs this column. So the next nextval can land on an id the test has already used, and two runs at the same time can read the same max. The same fixture already uses seq_tj_finish_confirm.nextval for tj_finish_confirm, and elsewhere seq_xm_item.nextval is read through GetInt from dual. So I'll read seq_ka_client_class.nextval from dual the same way, and I'm changing the doctor fixture's jb_worker_lst max+1 to seq_jb_worker_lst.nextval while I'm at it.

I still need to check that seq_ka_client_class exists in the test schema. If it doesn't, the test will fail at setup, not pass quietly. The insert and update keep taking classId as a parameter, so nothing after them changes. The test should still confirm that the client ends up linked to the class named by the grade.